After saving a holiday on the 祝祭日 screen, the list contains the new entry, but its first row does not show it and the scroll range stays stale. This happens whenever a screen ends a list change by calling Refresh instead of EndUpadte. Any way of finishing a list change should leave the list scrolled and painted correctly.

MyGradSelectList does its list bookkeeping only in EndUpadte. That means setting mScroll.Maximum from List.Count, setting LargeChange from mRows.Count, resetting m行頭Index (-1 when the list is empty, 0 when it is negative or out of range), and copying it into _My行頭Index. Refresh is not overridden, so a caller that ends a change with Refresh only repaints. The head index stays -1 and the scrollbar does not match the list. Callers end list changes both ways, so I put the bookkeeping where both paths reach it rather than chasing every call site.

I'll override Refresh to do the bookkeeping and then call MyBase.Refresh. EndUpadte will just call ResumeLayout and then Refresh. Resuming layout before computing LargeChange probably helps, since mRows may only be right after layout. An index that is already in range is kept. The test should open the other-info sheet on 職員グループ, reach 祝祭日 through its page strip, save a holiday, and assert that _My行頭Index is 0. That is why the sheet's forms gain the page button control.